When Kissing power is active, each tap drops hearts sized from the Obsession skill's damage value instead of Kissing power's own. The heart payout per tap should follow Kissing power's damage at its level, so the skill pays what it promises.

In TapAttack, when SkillManager reports KissingPower as activated, the heart amount is AppData.AttackPoint times DataManager.Skill.Damage for Skill.Obsession, times 0.01, times one plus the KissAttack real-girl effect. That is the wrong skill's damage. I'll look it up from KissingPower instead. The damage table seems to be keyed one above the enum value, so I pass (int)SkillManager.Skill.KissingPower + 1. That offset is an inference I still need to check against how DataManager.Skill.Damage indexes elsewhere. The rest of the formula and the SkillKiss effect stay as they are.

The test helper KissHearts in SkillTests counts hearts with DatePoint 0.01, which matches the old value. It needs to count 0.105 instead, meaning 1 LP per tap times Kissing power's 10.5% at level 1. I'll compare with a tolerance of 1e-6, because float multiplication won't land exactly on that value. The assertion that a tap adds exactly one such heart then fixes both the skill lookup and its scale.